The test helper that acts on a program window fires as soon as the form is visible. Under Mono that can happen before the form's Load has finished, so tests read or fill fields that are not set up yet. Tests need to act only once the window is fully loaded.

WhenShown polls every 100 ms and takes the first open form of type T. It runs the action as soon as that form is Visible. On Mono, Visible turns true before the form's Load handler has finished. A test that reads labels or fills text boxes can therefore see blank values, or have its input overwritten when Load later fills the controls from the configuration. This probably matters for the new tests that read back Configuratie values and check the title labels of LicentieInfo and About.

Mono's Form keeps a private shown_raised field that becomes true after Load. I read it by reflection in the FirstOrDefault predicate, together with Visible. This also skips an earlier form of type T that is open but not ready. A better public signal would be the Shown event, but the helper only finds the form once it is already open, so it could miss the event. The reflection depends on Mono's internal field name, and the doc comment should say so. A test should pin down that values set in Load are already there when the action runs.